The Shtrih connection-type enum has had its members renamed, and the connection settings control still refers to the old names, so it no longer builds against the driver library. The control needs to use the current names while keeping the same combo box entries and the same visibility of the COM and TCP/IP groups for each connection type.

The control reads `ConnectionTypeImageComboBoxEdit.EditValue` as a nullable `Shtrih_ConnectionType` and switches on it to show or hide `groupCom` and `groupTcpIp`. Local COM shows only the COM group. TCP server, DCOM server, ESCAPE and TCP socket show both groups. The emulator hides both. Null hides the COM group too. Per the comment, an unexpected value falls to the default branch and throws. The designer fills the combo box with six items whose values are the same enum members. Now that the members are `LocalComVcom`, `TcpIpServerFr`, `Dcom_ServerFr`, `ESCAPE`, `EmulatorFr` and `TcpIpSocket`, both places have to follow. The mapping must stay one to one, so every case keeps its visibility result and every item keeps its caption and image index 0 to 5. A slip here would silently show the wrong fields or hit the throwing default.

While touching each case, I'll replace the bare `SetVisible()` calls with `SetVisible(true)`. Then a reader doesn't need the comment explaining what the default argument means, and the code no longer depends on that default, so I'll drop the comment. Whether any other code still uses the old names or the argument-less overload still needs a look. A test should select every enum value through the editor and check both groups' visibility. It should also check that null hides the COM group and that each designer item carries the intended enum value.